In hierarchical clustering, once a parent cluster has been formed, the clusters that later join it are compared on a profile built only from the parent's own documents. The children's documents are left out. Merges above the first level therefore go wrong. Each cluster's term profile should cover all documents beneath it.

After a merge, the code rebuilds the term frequencies of the new cluster with GetDocsForCluster. For every other cluster in clusterTerms, it iterates only cluster.DocIDs. A comment even notes the asymmetry. A parent cluster formed by joining two children probably has empty DocIDs, as the test's Assert.Empty(clusters[3]) suggests. So on later passes its profile collapses to nothing, and distances to it are meaningless. With four documents this never matters. With six it does: {1,2}, {3,4} and their parent form, then {5,6}, and a final root should join the two subtrees. I make every cluster gather its documents the same way the new cluster does, through GetDocsForCluster(clusterID, clusterResult).

I'm not duplicating the recursion or caching. Reusing the existing helper keeps both paths identical, though it walks children repeatedly, which is probably fine at this scale. I'll drop the outdated comment. The test should grow to six documents and pin five clusters: {1,2}, {3,4}, an empty parent, {5,6}, and an empty root.